When a unit has a recovery bonus (curHuiFuAdd), a heal boosted past the unit's HP limit should still stop at that limit, and the heal number that pops up should show only the HP actually gained, not the boosted amount.

In the battle test, raising curhp already caps at 1000, pops a heal entry worth 600, and a negative value drops HP to 0 and puts the unit in deadState. What is not checked is how the recovery bonus interacts with that cap. From 400, a raise to 900 is a 500 heal, and with a 0.5 bonus it probably becomes 750, which would reach 1150. If the bonus is applied after the clamp, or the popup value is taken from the boosted amount, HP ends up over the limit or the number shown overstates the heal. The clamp should probably act on the final, boosted value, and the popup value should come from the HP actually gained.

I extend the existing heal test instead of writing a new one, because the unit and the popup manager are already set up there. I reset curhp to 400, set curHuiFuAdd to 0.5, and raise curhp to 900. Then I check that curhp reads exactly 1000 and that the last entry in mPopEntryManagerV2 shows 600, which is the real gain. The setter's bonus and clamp order still needs a look to confirm where the value is computed.